MainForm still calls the old names for two members that have since been renamed elsewhere: the browse call on the ComWindowHost window and the report-generation entry point. It should call the current names so the form builds and browsing and report generation keep working as before.

MainForm drives two outside pieces. In the company-selection path it creates a ComWindowHost, sets DocumentFile from RecordStore.Path, calls Browse(), and then checks fBrowse.Title against CompanyNameLabel. In the report path it clears Options.CancelRequested and calls DirectoryReport.GenerateReport(). Both of those members have probably been renamed in their own files: the host's run method to Execute, and the report code to a ReportGenerator type. So these call sites no longer resolve and need to point at the new names. I am keeping the surrounding logic as it is: the DocumentFile assignment, the empty-title check, the cancel-flag reset, the cursor restore and the UserButton call.

The calls have to be updated, not covered with forwarding aliases on the other side, so the old names do not stay around. I still need to search the project for any other callers of Browse or DirectoryReport. I also need to confirm that Execute blocks until the user finishes and then sets Title, the way Browse did, because the empty-title check right after it depends on that. A quick test should check that picking a company still fills the label and that generating a report runs and still responds to cancel.